The vehicle-family authorization adapter queries a table named famille_aut_vehicul, which seems to be misspelled, so loading fails. Also, filtering by customer ignores the customer and returns every row. It should use the right table and return only the rows for that customer's vehicles.

Today famille_aut_vehiculTableAdapter builds its default query and its FillBy_cli query against famille_aut_vehicul. The table is probably named famille_aut_vehicule, with a trailing e, so both queries likely fail or hit the wrong object. FillBy_cli is a second problem. It passes @cli to Remplir, but its SQL has no WHERE clause. The parameter is never used, and the method would return every authorization, not just the customer's.

I'll fix the table name in both queries. I'll also filter FillBy_cli with fav_vehicule in a subquery over vehicule_cli where vc_cli matches @cli. That assumes fav_vehicule points to vc_id, which I should confirm against the schema. I prefer the subquery to a join because it keeps select * returning only the authorization table's columns, so the DataTable shape stays the same. A customer with no vehicles should get an empty table. A test should check that FillBy_cli returns only rows tied to that customer's vehicles, and that the plain fill runs against the corrected table.